The printer picker always opens on the system's default printer. Anyone who prints to a different printer has to choose it again every time. Changing the selection also tells the host form nothing, so the form cannot react to the choice. The picker should open on the printer the user last chose, as long as that printer is still installed. It should also let the host know whenever the chosen printer changes.

Today Fill clears the combo box and lists InstalledPrinters. It then selects whichever entry matches new PrinterSettings().PrinterName. The only thing SelectedIndexChanged does is null out _settings. Nothing is stored, and no event goes out. I plan to persist the choice through an existing EventClasses.IFinderSynchrony, using its field list under a "Printer" table key. I'll reach it through a static Synchronizer property, so every picker instance shares it without each host having to wire it up. A separate settings file would be a second mechanism for the same job.

Fill reads the saved name first. It uses that name only if it is non-empty and still in Items, and otherwise falls back to the default printer. Setting SelectedItem inside Fill fires SelectedIndexChanged. A _filling flag stops that from writing the default back over the stored value. I reset the flag after the try/catch, so it also clears when no printing system exists. A null selection is never saved. Synchronizer may be null, so every call goes through ?. The handler also raises a new ValueChanged event. A test should cover four things: that a stored, still-installed printer gets selected, that an uninstalled name falls back to the default, that Fill never writes to the synchronizer, and that a user change does write and raises ValueChanged.